On the devices page, the Find button misbehaves. When I type a new search text, it does not always jump to that text's first match. After leaving the page and coming back, a repeated Find can still act on the old, cleared tree. Each new text should start at its first match, and a rebuilt tree should be searched afresh.

In buttonFind_Click, arrFound is rebuilt only when strCurrentSearch differs from strPreviousSearch. In that branch nPreviousFoundIndex is never reset, so a new text continues from wherever the old one stopped. For example, with "truck" the selection can land on a later match instead of the first. The fix is to set nPreviousFoundIndex to 0 where the list is cleared. That is simpler and more predictable than fixing the index up after the fact. The same fix belongs in the region page's buttonFind_Click, which has the same gap.

The second problem is when the tree is reloaded. The load code calls trvDevices.Nodes.Clear() and builds new nodes. But strPreviousSearch still matches the old text, so the same text reuses arrFound, which holds nodes that are no longer in the tree. Setting strPreviousSearch to null right after the clear forces the next Find to rebuild against the new tree.

A test should check three things. A new text selects its first match. Repeating the same text advances to the next match. After ReloadListVehicles, a Find with the same text returns a node whose TreeView is trvDevices, and that node is the first match again.